In the My namespace, the property getters for Computer, User and Log each copy the provider's instance into a local variable and then return that variable. This adds clutter. The getters should return the provider's instance directly, with no change in behavior.

Each of the three getters reads GetInstance from its object provider (m_ComputerObjectProvider, m_UserObjectProvider, m_LogObjectProvider) into a typed local named instance, then returns it on a separate line. The local serves no purpose: nothing checks or changes it before the return, and the getter's declared type already fixes the type. Returning the provider's GetInstance directly produces the same value with the same single call, so the behavior stays the same. The DebuggerHidden attribute on each getter stays in place.

I'm only simplifying these three getters and leaving the fields, the providers, and the surrounding properties alone. I could consider merging the providers or caching, but that would change semantics, so I won't. No caller-visible behavior changes. Any existing test that checks that repeated property access returns the same instance per provider should still pass. A quick check that each property still returns a non-null object of the expected type is enough.